The Chromium web plugin's stall monitor misbehaves because CEF raises response, frame-load-end and address-change events on its own threads, while the stall timer is a UI-side object. This can cause cross-thread errors or a monitor that never stops. Also, disposing the plugin can leave the monitor running. The monitor should only be touched from the UI thread and should be shut down cleanly on dispose.

Right now ResponseData and _control_FrameLoadEnd call StopMonitor directly, and the address-changed handler calls StartMonitor directly when _url equals e.Url. These are CEF callbacks, which probably arrive off the UI thread. The stall timer is probably a dispatcher-bound object, so starting or stopping it from there is either illegal or racy. I'll marshal each call with _chromiumWebBrowser?.Dispatcher.BeginInvoke. BeginInvoke is better than Invoke here because it can't deadlock against a CEF thread that the UI might be waiting on. The null-conditional means nothing runs if the browser is already gone. I'll also note the threading rule in the summary comment.

Dispose currently only disposes the browser. I'll first clear _needMonitor so late ResponseData callbacks do nothing, then call StopMonitor, and only then dispose the browser. Dispose is presumably called on the UI thread, but I need to confirm that. StopMonitor also needs to be harmless when no monitor is running. A queued StartMonitor could still land after Dispose, so StartMonitor probably should check for a disposed state; that needs a look. Tests should fire these events from a background thread and check that nothing throws and the timer state is correct. They should also check that no monitor is active after Dispose.